The Brows form of Obs_ParEMDod_PR points its grid at BrowsTable_6. That is not the browse table this program's list needs, so the prefix list does not build or show its rows properly. The list should show the per-plant and per-warehouse document-number prefixes (PrefixPodm) so users can view, add and delete them.

The form declares its TableBrows field as BrowsTable_6 and builds it as BrowsTable_6 in InitializeComponent. The table that belongs with Brows is BrowsTable_7. It names Brows as its parentTask and uses BrowsTable_7Row for its rows. It holds a TablePrefixPodm and registers the SyZak, SyMag and Prefix fields. Those match the LabelZaklad, LabelMagazyn and LabelPrefix labels already on this form. I could adapt BrowsTable_6 instead, but the table's parent, row type and fields all tie the grid to this form. The simpler fix is to point the form at the table written for it.

Both the field type and the constructor call have to change together. If they did not match, the form would not compile. Any other code that reaches TableBrows as BrowsTable_6, or that wires up its parentTask, probably still needs a look. A test should open the list, check that the rows come from PrefixPodm, and check that after an F4 save the list opens again with the new prefix.